The relay test classes each carry their own copy of the same directory helpers: binding an entry with the test credentials, deleting a tree, making a fresh OU, adding an object, and reading an attribute back. Some copies drop the program's cache file and others do not, and they disagree on details such as which classes get a sAMAccountName. The copies should be one shared set that every class uses the same way, so that fixes land once and the tests set up the directory consistently. The demo-notice test should sit with the C20 tests in UserTests2.

This class builds its own directory scaffolding. Entry binds LDAP on the configured DC with Relayed.User and Relayed.Password. Drop deletes a tree and swallows DirectoryServicesCOMException. Ou first drops any leftover OU of that name, creates it under Relayed.Base, records it in made, and, when dropCache is true, deletes DS1.xml from the app folder. Add creates a CN= child, sets sAMAccountName on everything except contacts, takes at most one attribute pair, and Attr reads a value back. The other relay test classes each hold a slightly different copy. One Add picks OU= for organizationalUnit, sets sAMAccountName only on users, groups and computers (with a trailing $ for computers), and takes any number of pairs. UserTests2 binds through Relayed.Read instead, and this file's comment notes that Read binds without credentials.

That drift is the problem. Every fix has to be made several times, and the copies already behave differently: this file's NewOuAndNewGroupRefuseExistingNamesAndCleanTheSam builds its sub-OU by hand through Entry because its own Add only makes CN= objects. It also calls Ou without dropCache, unlike its neighbours. I want one set of helpers on Relayed: Ou, Entry, Drop, Add and Attr. Each class pulls them in with a using static on ADOplus.Tests.Relayed. A class keeps only a thin Ou that records the DN in made so its own cleanup can remove it. I am basing the shared Add on the most general copy, the one with params pairs and OU= handling, so the sub-OU here becomes a plain Add call.

I considered a shared base class, since each class has a made list and a Dispose. But UserTests2 makes its OU in the constructor and tracks a single DN rather than a list, so a base class would force a shape onto classes that differ. Static helpers plus a one-line Ou per class fit better.

The cache is the edge I have to get right. The old Ou dropped DS1.xml so the grid would list objects the test adds. UserTests2's Run did the same before each run. Once the per-class deletion goes and dropCache disappears, the shared Relayed.Ou probably has to drop the cache itself, or something else has to keep the grid fresh. I still need to check that before trusting the B4, B8, bp and bt tests. Other behaviour shifts are small. Contacts still get no sAMAccountName. Objects of other classes, if any test makes them, would now lack one; none here do. The old two-argument attr/value call fits the params form unchanged, so calls like Add(ou, …, "user", "l", "Bonn") keep working. Reads now all bind with credentials. That includes UserTests2, which used Relayed.Read before, so its Value becomes Attr and its Dispose becomes Drop. The bp test still builds a DirectorySearcher on Entry(u1), so this file keeps System.DirectoryServices but no longer needs System.IO or ADOplusStart.

The demo-notice test leaves this class. The header comment should say it is now covered with C20 in UserTests2, and it has to be added there. It needs the same checks as before: frmDemoWait opens right after clicking template, is closed before the forms listing once the wait ends, and "SE-Version" then appears.

For tests, the existing relay tests are the pin. Each must still find its freshly added objects in the grid, which proves the shared cache handling works. Each must leave no OU behind, and a rerun must start clean because Ou drops leftovers first. The moved demo-notice test must keep its assertions in its new home.